Closing a popup while another one is still sliding out can act on the wrong popup. After running short of credits on a ship unlock and buying a pack, closing no longer reliably steps back to the unlock popup and then fully closes. The shown currency can also go stale after an unlock attempt. Both should behave predictably.

ClosePanel decides what to do from the panel's current type. When a new popup is queued while the old one slides out, nextType holds the incoming type but currentType still names the outgoing one. A close pressed in that window therefore follows the outgoing popup's rules, and the chain back from NotEnoughCredits, through the store and its purchase confirmation, to UnlockShip breaks. Deploy already treats a queued type as the current one. I'll apply the same rule at the top of ClosePanel: when nextType differs from currentType and is not None, adopt it. Reusing Deploy's convention keeps the two paths consistent. Patching each caller would spread the fix across many places.

Separately, the unlock-ship handler can lock the ship again and show an error, but nothing refreshes the currency display afterwards. I'll call UIController.UpdateCurrency at the end of that handler so every branch leaves the display current.

The hangar test should check two things. Closing after the error returns to UnlockShip exactly once, then None. After a paid credits_10 purchase, the header reads "PURCHASE COMPLETE", credits go from 5 to 15, and the same close sequence holds.